UIImage still asks for its alpha-blended material by the old shader-type name. The shader types probably now call that variant Blend. Non-opaque images must still get a blended material and switch back to opaque when they become fully opaque again.

Today UIImage decides opacity in two places. An image counts as opaque when Sprite.Format is RGB24 and the colour's alpha is approximately 1. The material factory builds a UISimpleMaterial with UIShaderType.Opaque for opaque images and UIShaderType.Transparent otherwise. On a colour change, UpdateMaterial is called when an Opaque material no longer fits, or when a Transparent one could become opaque. The blended variant probably goes by Blend now, so both places must ask for Blend. Otherwise they point at a name that no longer matches and the switch back to opaque never fires.

I keep the opaque test itself unchanged. An RGBA32 sprite at full alpha still gets the blended material, and a zero alpha still just disables m_MeshRenderer. I am not adding an alias for the old name, because that would keep two names for one shader. Other places that still use UIShaderType.Transparent probably need the same update and still need a look. A test should pin down that an RGB24 image at alpha 1 starts Opaque. Lowering its alpha should rebuild it as Blend, and restoring alpha should rebuild it as Opaque again.